The agent's resource report shows wrong CPU times for processes and threads. A process that has used several seconds of CPU shows a number under one thousand, because only the millisecond part of the time is reported. Also, when a value passed to the XML escaping helper is null, building the report fails with an exception instead of giving an empty field. Both CPU times should be the full elapsed milliseconds, and a missing value should come out as empty.

In the process and thread sections of CAmClientResource, cpu_time and cputime come from TotalProcessorTime.Milliseconds. That is the millisecond component of the TimeSpan, 0 to 999, not the total, so anything past one second wraps around and the report is meaningless for any busy process. The fix is to read TotalMilliseconds. That is a double, so I cast it to long before calling ToString. That gives a plain whole number, with no fraction and no culture-specific decimal separator in the XML. The existing try/catch stays around each read, so a process or thread we can't query still gives an empty string.

CorrectXmlString calls Replace directly on its argument, so a null input throws. Properties like ProductVersion can probably come back null without throwing, in which case the catch never fires and the null reaches the escaper. I'd rather make the helper itself return "" for null than guard every caller. That also covers callers I haven't checked. Escaping order is unchanged, with & still first. A test should drive get_resources through the module factory on its own thread, as the agent does. It should check that the reported CPU time of a process that has run longer than a second is at least 1000. It should also check that the returned XML parses, with every value attribute present even when empty.